The designer code for the feedback form doesn't compile. It refers to `pellelia.CMyButton` and `global::pellelia.ImageResourceManager`, but `CMyButton` is declared with no namespace, and the image manager is probably global too. The form needs to build and show its buttons and close icon again.

Right now the feedback form's InitializeComponent constructs `btn_Submit` and `btn_Cancel` as `pellelia.CMyButton`. It also loads the close picture through `global::pellelia.ImageResourceManager.GetImage("send_feedback_close_n")`. `CMyButton` is a plain public class with no enclosing namespace, so `pellelia.CMyButton` names nothing. Judging by how it is being fixed, `ImageResourceManager` is probably also in the global namespace, which would make `global::pellelia.ImageResourceManager` fail as well.

The other designer files get the same treatment. So I'll write `CMyButton` without a prefix and use `global::ImageResourceManager` for the image call. I'm not wrapping `CMyButton` in `pellelia` instead: `CMyButton` is becoming partial, and moving it would ripple through every caller. I still need to check the field declarations in this form for any remaining `pellelia.CMyButton` type, because this form's declarations aren't fixed in the same pass. The main proof is a clean build. A quick check that the form opens with the close image and working buttons covers the rest.